When the marquee's composition visual can't be obtained (it times out or is lost during the acquire loop), the code falls back to the render-frame loop. If that subscription also fails, for example because the container is not yet attached, the marquee silently stops scrolling. It should recover once the container attaches. Also, once the visual is finally acquired, the marquee should visibly begin from its start position instead of wherever it last was.

Right now both fallback sites call TrySubscribeToLoop and ignore its result: the branch where the composition visual stays unavailable for about 3 s, and the branch where the visual is lost inside the loop. If the subscription fails, which is probably because there is no top-level or render loop while the container is detached, nothing retries. The marquee then stays frozen for good. The class already has an attach-hook mechanism, _attachHookPending and OnContainerAttached, so I'll reuse it. When TrySubscribeToLoop returns false and no hook is pending yet, I set the flag and subscribe to _container.AttachedToVisualTree. The flag guards against hooking twice. I still need to confirm that OnContainerAttached clears the flag and unsubscribes, and that it can handle the case where the composition visual is still unavailable.

Second issue: when the visual is acquired, RecomputeStartPos updates _startPos, but _current and the applied transform keep their old values. The first frames can therefore jump. I'll reset _current to _startPos and call ApplyTransform before computing _endPos. A test should detach the container during acquisition and check that scrolling resumes after reattach, with exactly one handler subscribed. It should also check that the first rendered offset equals the start position.